Movies generated from the editor do not keep the source movie's frame rate, and the media player may start with a Repeat setting that differs from what its Repeat button shows. Both should match, and the movie generation test should guard them.

Today the movie test opens the editor on a written movie and generates an AVI with Save_As_Images off. It reads the result back and checks only the frame count, the int at offset 96 of check.Item.Media. Nothing checks the frame rate. In the generation loop the composer's options are the io passed in, and nothing copies the source's FPS into them, so the output probably gets whatever default the writer uses. Separately, the form creates the HKCMPlayer and sets only Togglable. Its HKCMPlyrProp.Repeat is never taken from RepeatBtn.Checked, so the player and the button can disagree at startup.

I will fix this at the source. The form setup takes Repeat from the button. When generating a movie, the io's HKCVIOProp.FPS is taken from GetMovieFPS of the media. Patching this later in the test or in the reader would be the wrong place.

The test should check two things. Right after the editor opens, the Media Player's prop has Repeat true, the state the button shows. After the read-back, the double at offset 88 is 10.0, which is probably the rate PlayerTests.WriteMovie uses, alongside the existing count of 4. The image path only sets FPS when movie is set, so it is untouched.